The fuzzy text search in the OCR matcher misses matches whose error falls on the pattern's first character. A substituted or missing leading character is common in OCR output. Such matches should be found within the allowed number of errors, like errors elsewhere in the pattern.

This is a bitap-style matcher. Row 0 of `r` tracks exact prefix matches, and each row i combines the previous column's row i-1 unshifted, `deletion` and `replace` (shifted row i-1 states), and `insertion` (its own exact extension). The `insertion` term shifts in a 1, so it can start a match at any column. `deletion` and `replace` shift without OR-ing in the low bit. An error on the first pattern character therefore never sets the lowest state bit in rows above 0, so a pattern like "Xbc" against "abc" is not reported even with an error allowed. I will OR in 1 on both shifts, matching how row 0 and `insertion` already seed a new start.

I will also move the row 0 update inside the `distance > 0` branch, next to the rows that read it. That raises the distance-0 case: I still need to check that another path updates `r[0]` there, or exact matching stops advancing. Tests should cover a first-character substitution, a first-character deletion, and a plain exact match at distance 0. They should also confirm that matches with errors later in the pattern still behave as before.